Under Mono, pages held in the image cache come back wrong. 24 bpp images are read as if they were 32 bpp. Pages that have been written out to TIFF files come back without their resolution. Cached pages should return with their original pixels and DPI on Mono as they do on Windows.

Right now the Bitmap property on Image builds a Bitmap directly over the locked buffer, using _BitmapData.Scan0 and Stride. It does not copy anything, so the result is only a view tied to the cached Image. Under Mono's GDI+, that constructor reads 24 bpp rows as 32 bpp, which garbles the pixels. I'll have the property allocate a fresh Bitmap in the same Pixelformat, lock it write-only, copy each row from Scanlines with CopyMemory, then set the resolution. Every call then hands back an independent copy. The comment in ImageCache that describes the return value, and the one in Crop, need to say "copy" now. A copy also costs more per call, and callers that assumed they got a shared view probably need a look.

The second problem is in the file-backed path. When ImageCache saves a page to a TIFF, Mono writes the file with no resolution, so a page reloaded from disk loses its DPI. I'll pass bitmap.HorizontalResolution and VerticalResolution into the ImageOrFilename constructor. On load, it reapplies them with SetResolution, but only when both values are positive, so a zero never overwrites what the file itself provides. Any other callers of the single-argument constructor will need updating. Tests should round-trip a 24 bpp page with a non-default DPI through both the in-memory path and the spilled-to-file path, checking that pixel values and both resolutions survive.